The person-query screen in Almenix shows some of what the centre returns, but not all of it. The 慢特病 tab of the chronic-disease drug/fee query cannot name its dictionary-coded columns. The 慢特病备案 tab lacks 人员编号, 参保地区划 and 待遇申报流水号, and its change and revoke actions need those three values. The 转院 tab omits fields that a 2501 filing carries. All three tabs should show every column they name, filled from the centre's answer, so operators see complete records and can act on the filings they listed.

The response models for these queries hold only part of each answer. The chronic-disease fee record keeps med_type and the fixmedins code and name. The 5301 filing record stops at the begin and end dates and the hospital applicant code and name. The 5304 transfer record stops at refl_opnn and its dates. Fields the centre sends beyond these are dropped when the JSON is deserialized. The screens, however, bind their grids by column name, and GetYbDictMc is probably called for each dictionary-coded column. Every missing property therefore shows up as a missing column, and the revoke and change actions on the filing tab find no psn_no, insu_optins or trtDclaDetlSn to send back.

The fix belongs in the models, not the screens. I add string properties whose names match the centre's keys exactly, including the camel-cased trtDclaDetlSn and mdtrtareaAdmdvs, because deserialization matches on those names. The alternative is to patch each grid so it tolerates absent columns. That would hide the gap and still leave revoke without its serial number. Keeping every new property a string matches the existing fields and avoids parse failures on empty or oddly formatted values. The flag fields (lmt_used_flag, hosp_prep_flag, etip_flag and the rest) are the dictionary codes the tab translates. feedetl_sn is also added so fee rows carry their detail serial.

Tests should drive the real screens. They should make a 2505 and a 2503 filing, plus a 2501 transfer, through the centre, then query 5302, 5301 and 5304 and check that the grids hold rows with psn_no, insu_optins and trtDclaDetlSn filled in, and that the transfer row carries diag_code and diag_name. The mock centre's responses probably need a look to confirm they emit these keys. Other screens in the same test suite (reconciliation, departments, settlement lists) change alongside, but they do not depend on these models.